The touch controls have no test that shows they actually drive the player. Nothing checks that dragging the move joystick walks the character, that the turn joystick rotates the camera pivot while the turning state is reported, or that dragging on the screen itself also turns the view. Once the joystick is released, turning should end and movement should stop. A regression here would break mobile play without anyone noticing, so a test covering this whole flow is wanted.

The inventory tests already build objects in code through Engine.Reset, Add and Engine.RunFrame. So I can put together a player with a TouchControl, a CharacterMotor, a TouchLook and a camera pivot that carries an InputLook, plus two UIJoysticks, and set joyRotation on. The joysticks take OnPress and OnDrag messages, so I can drive them the way the UI would. I expect a full forward drag held for half a second to move the motor 5 units along z, which matches 10 a second. I expect half a push to the right held for one second to turn the pivot 45 degrees. The reasoning is that the full joystick rate is probably 90 degrees a second, though I should confirm that against the TouchLook or joystick settings before I fix the numbers.

The edge cases I care about happen on release. After the rotation joystick is let go, a drag on the control itself should still turn the view by the drag amount, here 10 degrees, which brings the total to 55. I also want to check that joystickRotation.turning goes false on that frame and that InputLook.turning is false by the next one. The position has to stay at 5 once the move joystick is released, so movement must not carry on after release. I compare angles with a precision of 3 so that float error does not make the test flaky. No production code needs to change for this, only the test.